While a function is shown on the plan, every light fixture the function does not drive should be tinted white. A fixture with no light points at all is an easy case to get wrong, and nothing checks it today. I want this expectation (P15) covered by an automated test so that a later change to the plan visualization cannot quietly break it.

The visualization is driven by LightFixtureVisualizationUpdater. I set its static FunctionBeingVisualized, call Update(), and read the new fixture's VisualizationColor. For a fixture with no light points, the function can drive nothing, so it falls under the same rule as any undriven fixture and should end up white, Color(255, 255, 255). An empty light point collection is the edge where logic that works per light point could leave the colour unset or stale, or fail. I'm not changing the updater here. I only want the behaviour pinned down so any regression shows.

The test builds the usual SampleProject and creates a LightFixture placed in the sample building, floor and room with a rectangle shape. It calls LightPoints.Resize(0) so the collection is explicitly empty, since a new fixture probably starts with some points. I add the fixture through AddPlanElementCommand rather than inserting it directly, because the updater most likely walks fixtures reached through the normal project structure. Because FunctionBeingVisualized is static, I set it back to null right after Update() and before the assertion, so a failing assert cannot leak visualization state into other tests. The file also needs usings for the core namespace, LightFixtures, PlanElements.Commands and DynamicParameterItems, the last probably for the LightPoints collection type.